In the script engine interpreter, the int and long DIV branches use the local names num1 and num2, which do not say which operand is which. They should be renamed to show their roles as dividend and divisor. Division results must stay exactly the same, including the defined wrap-around when a minimum value is divided by -1.

In both DIV branches, the int one and the long one, the operands ti1 and ti2 are copied into locals named num1 and num2. The result is computed as the negation of the first when the second equals -1, and as plain integer division otherwise. The comment above the int branch talks about "divisor" and "dividing by -1", but the code says num2. So a reader has to work out that num2 is the divisor before they can check the -1 special case. I'll rename the locals to dividend and divisor in both branches so the code matches the comments. I'm leaving the result names, quotient and div, as they are.

This is a pure rename. The -1 check, the negation and the division stay the same. So int.MinValue / -1 still gives int.MinValue, long.MinValue / -1L still gives long.MinValue, and a zero divisor still throws. No other files change alongside this, so there is no matching naming elsewhere to keep consistent. Existing tests should already cover 7 / 2, -7 / 2, the MinValue / -1 wrap and division by zero for both int and long. They should pass without edits.